In the employee customer list, searching for a customer whose name or note contains '&', '#', '+' or spaces gives wrong or empty results, because the search text breaks up the request query. When paging fails, nothing tells the user: the grid just stays as it was. A failed fetch still records the new page number for other views. Pressing the last-page button before the row count has loaded throws an exception. Searches should reach the server exactly as typed, failures should be visible, the recorded page should match what is displayed, and the last-page button should not crash.

Every paging handler in this view builds the listCustomer query by string concatenation or interpolation. It appends tbSearch.Text, the page, limit, hour and minute boxes, date picker text and the filter ids exactly as they are. A search containing '&' ends the search parameter early and starts a bogus one. A '#' cuts off everything after it as a fragment. Spaces and '+' are read back differently by the server. The search box is the one place where the user types free text, so it is the input most likely to break the query, and it is where the misbehaving searches come from.

The fix for that is to pass the search text through Uri.EscapeDataString wherever it goes into a URL. That covers the page-1 and page-2 branches, the interpolated last-page URL, the current-page branch in the last-page handler, and the page-3 handler. I could rebuild all of these with a query builder, but the URLs are copied across many handlers and sibling views. Swapping in one escaped value keeps each line recognisable and the change small. The other values, such as dates, hours and ids, still go in raw. Whether the date text needs the same treatment deserves its own look. The other views that build the same listCustomer query, including the page-size handler that reads clsBien.Trang and the filter-apply handler, need the same escaping so that a search behaves the same way everywhere. I update the comment above the first URL so it no longer claims nothing is encoded.

The catch blocks currently copy ex.Message into an unused local, so a network error, an error response or bad JSON simply vanishes. I switch each of them to MessageBox.Show(ex.Message). The grid and total still stay as they were on failure, but the user now sees why. This is cruder than a proper error panel, but it matches how messages are already surfaced in a WPF view like this. I adjust the comment next to the .Result call to mention that the catch shows the error.

clsBien.Trang is assigned textPage2.Text at the very end of the page handler, outside both branches. It runs even when the fetch threw or returned null, so other views believe a page is showing that never loaded. I move that assignment into both branches, right after dgv.ItemsSource is bound inside the data != null block. That way it is recorded only once the page is actually displayed.

In the last-page handler, TongSoTrang comes from int.Parse(txtTongSoDong.Text), and that call sits outside any try. Before the first load the text is not a number, so the click crashes. I parse once with int.TryParse into a local and reuse it for both the division by 10 and the remainder check. A non-numeric count then counts as 0 rows, which gives 0 pages instead of an exception. The existing three-or-fewer-pages branch then decides what happens next. The comment there also changes, since it currently says the call can throw.

A test should check that a search such as "A & B #1" arrives at the server as a single, intact search value on every paging path. It should check that a failed or null fetch leaves clsBien.Trang unchanged while a successful one updates it. It should check that an exception produces a message rather than silence. Finally, it should check that pressing the last-page button before any data loads no longer throws.